The 3D viewer's wall, reference-level and layer-gathering code in this part of T_viewer3DInternal does not line up with the rest of the class. It calls helpers under names the other pieces do not declare, and it tests layer modes through an enumeration the rest of the viewer does not use. The code should call the members the rest of the class actually has, and test layer modes the way the other pieces do. Rendering behaviour, including wall winding, texture handling and DEM level ranges, must stay exactly as it is.

This piece draws the DEM skirt walls along the four edges of the frame. For each edge pair it checks which samples are at defaultZ. When both are real heights, it hands the pair to a helper with an edge mode of 0 to 3. When only one is real, it builds a triangle from tmpV, tmpV2 and tmpV3. In Texture wall mode it first fixes the upper texture coordinates, then sets the triangle's normals, then draws it. The calls for those steps go to AddUpWallRect, AddWallRect, DrawWall and ReverseVertex. Further down, the code also calls ApplyReferenceMode, GetDemValue, PrepareExtents, AdjustDemExtent, UpdateDemRange and GetUnitsFactor, and it compares l.View3D.Mode against DRAROVEL_Viewer3DMode values.

As far as I can tell, none of these names match what the class's other pieces declare or call. The helper piece declares members written from their callers, and the rendering piece tests lv.View3D.Mode against DRAROVEL_3DLayerType. So the calls here either do not resolve or point at the wrong members. The fix is to rename the call sites so they bind to the existing members. Those are CorrectUVT, DRAROVEL_Viewer3D_SetVertexN3d and ogl_tv_3vertex for the triangle steps, and Draw3DWallVertex for the paired-edge case. The others are SetReferenceLevel, GETDemElevation, computeZUnit, adjustIgnoreLevels, setHeightRange and getCSUnitFactor.

I could instead add thin wrappers under the current names that forward to the real members. That would leave two names for every operation and hide which implementation runs. Renaming the call sites keeps a single vocabulary across the partial class, so that is the route I take.

The argument order at every call site has to survive the rename exactly. Left and row walls pass tmpV3, tmpV2, tmpV. The right wall and some row cases pass tmpV, tmpV2, tmpV3. Column walls pass tmpV2, tmpV3, tmpV. The comments say that order sets the triangle winding, so swapping any of them would flip faces. The same goes for the edge modes 0, 1, 2 and 3 passed to Draw3DWallVertex. The column case with both samples real still does not reset Tu and Tv before that call, as the comment there notes. Some comments still say ReverseVertex and PrepareExtents, and those are worth rewording so they match. The ordering they describe still holds: defaultZ is computed after computeZUnit, from zScaleFactor, zMin, zLevel and zUnit.

The enumeration switch needs care for each value. The DEM test becomes DRAROVEL_3DLayerType.gis3DLayerTypeDem. The three Draped tests, covering the project branch, the multi-layer branch and the vector branch that clears noImg, become gis3DLayerTypeOff. I should confirm against the enum declaration and against how the rendering piece reads those values that this is the intended counterpart. A wrong pick there would silently change which layers are read item by item and which are read as a single layer.

Beyond the build itself, a test should check a few things. Wall triangles should come out with the same vertex order and texture coordinates in Texture and non-Texture wall modes. Each edge case should still reach the paired-vertex helper with its own mode. In the reference-level path, a non-Fixed mode should still be applied when mode is false, and no-data samples should still yield defaultZ. Each layer's Zu should still be zUnit divided by the unit factor of its coordinate system. Finally, a DEM layer, a vector layer and a project with each layer mode should land in the same branches as before.